When the open file changes on disk while I am editing it and have unsaved changes, the editor text gets replaced with the disk contents and my edits are lost. External changes should never clobber unsaved edits, and a reload should not leave the document marked as modified.

Right now the file-change handler reads the file into raw and, whenever editor.Text differs, assigns it to the TextBox unconditionally to keep it in sync regardless of visibility. That is fine in view mode, but in edit mode with pending changes it silently discards the user's work. It also leaves isDirty, the dirty dot and probably a running autosaveTimer in place, so the reloaded disk text is treated as an unsaved edit and may be written back.

I bail out early when isEditMode && isDirty. That skips the WebView2 refresh too, which only runs outside edit mode anyway. When the text is replaced, I stop autosaveTimer, clear isDirty and collapse dirtyDot, guarding the null case, much as _EnableEditMode apparently treats a load. A TextChanged handler probably sets isDirty during the assignment, so the reset has to come after it. A test should check that an external write during dirty edit mode keeps the editor text, and that a clean reload leaves isDirty false and the timer stopped.